The test suite's startup only brings up the parts whose stores compiled so far. The Geometry part is still left out: its assembly isn't in the static assembly list, and its stores aren't registered. So tests can't touch geometry types, such as animation clips, or the STEP geometry reader/writer. Bring Geometry into the test setup in the same order Program.Main uses, so these areas get tested like the rest.

Right now the module initializer builds a StaticAssemblyHelper from the Base, RW, RW.SketchUp and TelmeTro assemblies. It sets a temporary SettingsDirectory, then calls Stores.Add for Base, RW, RW.CoreTech, RW.Fbx and so on. The comment describes that list as "the parts' stores that compile so far," and Geometry is not among them. The Geometry clip classes are also changing right now: GroupVisibilityClip, RevoluteJointClip, PrismaticJointClip and SceneObjectListClipGroup drop IsReference = true from their DataContract attributes. That change is probably part of what makes Geometry usable here. I add GalriVo.Geometry.Stores.Add() right after Base and before RW, because that is my understanding of Program.Main's order. I should check it against Program.Main before relying on it, since RW stores probably depend on geometry stores already being there. Once the list is complete, I reword the comment so it no longer says "that compile so far."

Registering the stores isn't enough. Known-type and mapper discovery goes through the assembly helper, so the Geometry assembly has to be in the static list too. The same goes for the assembly holding RW.Geometry.Step's ItemMapperStoreExtensions, which I reach through typeof so I don't need a dedicated anchor type. A static list beats runtime scanning because test runners load assemblies lazily. A test should check that a geometry clip survives a DataContract round-trip, and that a STEP mapper resolves after initialization.